After a restart, the high-score popup never appears again, even when the player beats their best distance on the new run. It should appear once per run, so players see the new-record feedback every time they set one, not only in the first session.

In Update, ScoreHandler runs DistanceCalculater and then checks three things: the game manager's _IsHIghScore is set, mfDistanceTravel exceeds _PreviousBest, and isChange is false. When all hold, it sets isChange to true and loads the popup. The flag is meant to keep the popup from loading again while the distance keeps climbing past the best. The reset method only resets mfStartPosition and mfPrevPosition from the car's current x, though. isChange stays true, so after the first popup the check never passes again for the life of this handler.

The fix is to clear isChange in that same reset routine, alongside the position reset, so each new measurement starts eligible for one popup. Removing the flag would bring back repeated loads within a run, so it stays. I should still check whether _IsHIghScore and _PreviousBest are refreshed between runs elsewhere. A test should show one popup per run and another popup after a reset followed by a new record.